In the log export code, the zip file's name is built into a variable called just `z`, which says nothing about what it holds. The variable should get a name that says it is the archive's file name. That way, the step that combines it with the chosen folder reads clearly and later edits are less error-prone. Behaviour must not change.

Right now the code takes the folder picked in `folderBrowserDialog1.SelectedPath`. It formats a name from `Environment.MachineName` and the local time as `yyyyMMdd-HHmmss`, and stores that name in `z`. Then it joins the folder and `z` with `Path.Combine` to get `zipFile`. The one-letter name is the only problem. A reader has to look back at the interpolated string to learn that `z` is a bare file name and not a path or a stream. That matters more because `zipFile` sits right next to it and holds the full path.

I'm renaming `z` to `zipFileName`. It pairs naturally with `zipFile`, and the name alone tells you which is the name and which is the full path. The format string, the timestamp and the combine call all stay the same, so the archive lands in the same place with the same name. The variable is local, so the only other use to update is the `Path.Combine` argument. No test is needed beyond confirming that it still builds and produces the same file name.